When this report builds its submission block, it always sends the same hard-coded serial as the reference to the annual income tax return. Every taxpayer and period therefore points at someone else's declaration. The field should carry the serial of this taxpayer's own accepted annual income tax return for the same tax period, and stay empty until that return has been accepted.

Right now the code fills glywwl.tjfsxx.ndsbpzxh with a fixed literal, "888808901085985038", and sets ndsbpzzl to "303" next to it. The flags czglgx, czdwtz and czdwzfkx are all "Y". So the reference to the annual return is a constant left in the code, not data tied to the current filing. The real value is the serial number the tax bureau gives back when it accepts the annual return. That serial probably already gets stored on the saved declaration record when its receipt is handled. I'll look it up through the existing SBXXBLL data layer with a parameterized SQLite query. It matches on GlobalValue.NSRSBH and on the period from base.SSQ_Q and base.SSQ_Z, leaves out the current report's own SBZL, and keeps only rows where SBLSH is non-empty. Then I pick the first row whose SBZLCODE is in GlobalValue.QYSDSNB. I match the annual-return type codes from that existing list instead of hard-coding one code, so every annual variant counts.

If nothing matches, I send an empty string rather than null, so the XML element is still written. I still need to check that SBLSH really is filled in from the acceptance receipt, and that the periods are saved in the same string format as base.SSQ_Q and base.SSQ_Z. A test should cover these cases: an accepted annual return for the same taxpayer and period gives its serial. A return with no serial gives an empty value. A different period or a different taxpayer also gives an empty value.